When a single attack kills two enemies at once, the saved coin total is wrong. The first kill's reward is lost, and the second enemy's value gets counted instead. Each defeated enemy should add its own coins to the saved total, so players get credit for every kill.

In Game_Manager, the Example1 coroutine waits 0.5 seconds before adding coin_value to the "Coin" PlayerPref. Its comment says coin_value is used as it is when the coroutine runs, so a later kill within the delay can change it. In fact it is read after the wait, because that is when the PlayerPrefs.SetInt line runs. If a second enemy dies within that half second, coin_value has already been overwritten. Both coroutines then add the second enemy's value, or the first enemy's reward is simply lost.

The smallest fix is to copy coin_value into a local variable before the yield, so each coroutine keeps the value from the moment it started. I will also correct the comment. The test should pin down two enemies with 1 HP and distinct coin values, 7 and 100, both killed by one tap on "button_test/4". After waiting, the saved total should equal exactly 107, which proves each kill counted its own amount.